The premium log parser passes bare numbers (0, 1, 2) as the severity argument to every `LogTracer.WriteMessage` call. Nobody reading the code can tell which level a message goes out at without looking up the tracer's conventions, and a wrong digit would slip through review unnoticed. Each call should state its level by name (informational, error, verbose) using the project's existing logging enums. The levels actually written must stay exactly as they are today, so trace output and any filtering on it do not change. A small redundant temporary in the string re-encoding helper can be tidied up at the same time.

The parser logs its progress through `LogWriter.LogWriter.LogTracer.WriteMessage`. Each call passes the message, the module name and method name from `MethodBase.GetCurrentMethod()`, and an integer level. The code uses three different integers. The value 1 appears on routine progress messages: the file being processed, device name, program, date, batch, total batches and serial number. The value 2 appears in the catch blocks around reading the file and parsing values. The value 0 appears once, when the parsed log has no device name, device type or short device type and is marked as "Unknown data!". The numbers carry meaning only by convention, which is the whole problem.

The code already has named levels to use in place of these. `LogType` is reachable from this file, and 1 probably maps to `LogType.Info` and 2 to `LogType.Error`. Before I swap them, I need to confirm in the enum definition that those members really have the values 1 and 2. If they don't, the cast would quietly shift every message to a different severity. I keep the `(int)` cast because `WriteMessage` takes an int. Changing its signature to accept the enum would touch other callers and is outside this cleanup.

The 0 case is less clear. I plan to use `Dorrivan.LogAnalyzer.Contracts.Interfaces.DorrivanLoggingLevelEnum.Verbose` there, with the full namespace because that namespace probably isn't imported in this file. Why two enums are used side by side is unclear. Probably `LogType` has no member for 0, or the contracts enum is the level the tracer actually filters on. Either way, I have to check that `Verbose` equals 0 so the "unbekannte Datei" message keeps its current level. Mixing two enums in one file is a bit awkward. The alternative would be to add a verbose member to `LogType`, but that means changing another file and possibly shifting values, so I'll stick with what already exists. I also need to check whether the contracts assembly is referenced by this project.

I'll go through every call in `GetPremiumLogInfo`, `ReadLogContentFromFile`, `GetLogData` and `GetLogGraphicData`, including both catch blocks inside the parsing loops. I want no bare literals left as the last argument, and every 1 must become Info and every 2 Error. It is easy to miss one, especially the serial-number call with its odd indentation. Message texts, including the missing space in "Dateiinhalt wird ermittelt", stay as they are, so existing log output remains identical.

In the helper that turns a string into code page 1252 bytes and decodes them as UTF-8, the local `decodedString` only exists to be returned. I'll return `Encoding.UTF8.GetString(encodedBytes)` directly. The behaviour is the same.

Since runtime behaviour should not change, a test should pin down that the values written to the tracer are unchanged. Parsing a normal premium log should still emit its informational messages at level 1. A file that fails to read should still log its exception at level 2 and return "EINLESEFEHLER". An input that ends up with empty device name, device type and short device type should log at level 0. If the tracer can be swapped for a recording fake, I'll assert the integers directly. Otherwise, a small test asserting `(int)LogType.Info == 1`, `(int)LogType.Error == 2` and `(int)DorrivanLoggingLevelEnum.Verbose == 0` at least guards against someone renumbering the enums later.